The "Change Controls Performed" promotion requirement does not open in its dedicated editor the way other requirements should. Its references to the DB data types also need correcting. Users should be able to configure this requirement through its proper editor.

Right now ChangeControlsPromotionRequirement imports Privobex.BuildMaster.Data.DB and Privobex.BuildMaster.Data.DB.Outputs with plain using directives, as if they were namespaces. DB is a type: a sibling requirement file creates new DB.Context(), and another requirement file already switches to the static form. So Outputs is probably nested in DB, and the plain import form probably does not resolve. I am changing both imports to "using static" so the generated procedures and output row types stay reachable without renaming anything in the class body.

The class also has no CustomEditor attribute, so the UI cannot tie it to ChangeControlsPromotionRequirementEditor. I am adding the attribute with the full Privobex.Web qualifier, matching UnitTests, IssueTracker and Variable, instead of adding another using directive. I still need to confirm that the editor class exists with that name. A test through bmhost's edit verb should check that this requirement resolves to that editor and that its persistent properties round-trip.